The island map has no islands on it and cannot be scrolled. It opens snapped to the last completed island, and its pirate bar always opens that island's shop. A player with several completed islands therefore cannot reach the pirate shop of an earlier island.

The map should show a tile for every island, with its name. Completed islands should also show their pirates and daily cash rate, and later islands should appear locked or coming soon. Dragging should move the islands, and releasing should snap to the nearest one. The pirate bar should appear only on a completed island. Buying pirates should update that island's tile. The next-island trip's map should show the same tiles.

Today `IslandMap.Show` activates the map and calls `SnapToIsland` with the count of completed islands (`CurrentLevel - 1`, at least 1). `OnTouch` and `OnRelease` are empty, and nothing is ever laid out under `Content`. The map moves to a position but shows no islands, and the player cannot move it anywhere else. `CompletedIslandGUIManager.SetUpIslandMap` is empty too, so the map never receives the `IslandMapScrollableItem` prefab it would need to draw tiles.

The first part of the fix is getting the tile prefab and its scale onto the map. `CompletedIslandGUIManager` holds the prefab, so `SetUpIslandMap` should hand it, with its scale, to both the popup's map and `NextIslandMapPopupPrefab.NextIslandMap`. The trip then reuses the same tiles. On `IslandMap` these are public but hidden fields.

In `Show`, before snapping, I build the tiles lazily under `Content`. There is one tile per level up to `Island.MaxIslandLevel`, plus one more "coming soon" tile, each placed `IslandSpacing` further right. On later opens I only repopulate the existing tiles, because the player's level may have changed. Each tile's type comes from the level: below the player's level it is Finished, beyond `Island.MaxIslandLevel` it is ComingSoon, otherwise Locked. For the name I format "ISLAND {0}" to match the locked-feature notice. Finished tiles get their pirate count from `IslandCashCollector`, but only when the count is above zero and the collector is enabled, and they always refresh their cash rate text. I subscribe to the collector's purchase, full-bucket and claim events once, when the first tiles are created. `OnDestroy` unsubscribes under the same condition and only if the collector still exists.

For dragging, `OnTouch` records the touch and content positions and hides the text on finished tiles. I follow the finger in `Update` rather than relying only on `OnRelease`. The finger can leave the collider during a drag, so `Update` also ends the drag on mouse-up. This makes `EndDrag` reachable twice, so it returns early when no drag is in progress. It rounds the content's offset from `_contentPosition` (probably where island 1 sits centred) to the nearest index. It clamps that index between 1 and the tile count, snaps there, and shows the text again.

The pirate bar appears only when `DontShowPirateBar` is off and the selected index is below the player's current level, so only on completed islands. Otherwise it hides. If the prefab or `Content` is missing, `UpdateIslands` simply returns, which keeps maps without a prefab working as before.

The test scene also needs a `BoxCollider` on the map so it receives drags, a `Content` child, and a tile prefab with Name, CashRateText, Lock, Line and pirate positions. The test should start a player on island 3 and reopen the map from the map button. It should check that the pirate bar shows, that the first tile reads "ISLAND 1", and that the shop prices match island 2's economy. After dragging about 0.8 of the spacing to the right, the shop should price island 1's pirates. Buying one should change island 1's tile to the new "/day" rate. After a reboot, the login data should hold the new upgrade level for island 1.